HTTP timeouts, authentication status codes and other tuning values are written as bare literals (10, 60, 5, "1", "2"…) all through the REST clients and view models. They drift apart and are hard to read or adjust. They should each be defined once and referenced consistently.

In this login client, the loop over servers posts the user with a hard-coded WithTimeout(10). It compares CodeStatut against the string literals "1" (accept: store entry.Key as Trigramme, set Settings.ArianeUrl, return) and "2" (anything other than "2" is kept as the fallback userStatus). The same codes appear as case labels in the login view model, where "3" and "4" also show up. Timeouts of 5, 10 and 60 are scattered across the other clients. Nothing ties these copies together, so changing a timeout or a status code means hunting for every occurrence.

I'll use named members on the existing ConstantList instead of a new settings class, since it already holds VersionApplication and the iPhone model list. The status names have to be const strings because the view model uses them in switch case labels; a static readonly field would not compile there. Behaviour must not change, so each name needs exactly the literal it replaces: "1" for OK and "2" for KO. A quick check should pin down that the accept and fallback branches still fire for the same codes.